The scroll component has accumulated naming noise that makes it harder to read and search. The private movement helpers are misspelled ("Scoll" instead of "Scroll") in both the vertical and horizontal variants. A local variable holding an exSpriteBorder is vaguely named after a child object in three places. There are also stale or garbled comments: trailing "Caculate" notes in Calc and a pair of mismatched start/end markers around the horizontal scroll section. Please clean these up so names match what they do. Nothing the component does at runtime should change.

This class handles both vertical and horizontal scrolling. Calc branches on isVert to CalculateScrollParam or CalculateScrollParamLR, and movement goes through two private methods, ScollMove(float dy) and ScollMoveLR(float dx). These are called from the momentum update, where scrollSpeed*dt*scrollspdrat is passed in, from the tick snapping path with g, from tick animation with calcedPos, and from touch dragging with dy*scrollspdrat. The name is simply a typo for "Scroll". Every call site pairs the two methods on isVert, so both have the same problem.

Because the methods are private, the rename stays inside this class. I'll rename both declarations and update every caller in the momentum, snapping, tick-animation and drag branches. Leaving any caller behind would be a compile error, not a quiet behavior change, so the compiler will catch anything I miss. Unity wires messages by reflection only for magic method names like Update or OnMouseDown. Neither Scoll name is one of those, so nothing hidden should depend on the old spelling. It is still worth a quick project-wide search for string-based lookups such as SendMessage("ScollMove") before I finish.

The second item is the local named child1 in CalculateScrollParam, CalculateScrollParamLR, and the item-rect code near the end. In each place it holds the result of GetComponent<exSpriteBorder>() and is passed to xUtil.GetSpriteBorderRect. The name suggests a child transform, which misleads a reader, especially since the loop variable is already called child. I'll rename it to exSB, which matches the existing exS name for the plain exSprite lookup in the same spot. I considered a longer name like spriteBorder, but exSB keeps the pair symmetric and readable next to exS. Each local is scoped to its else block, so there is no shadowing or collision to worry about.

The comments need care too. The trailing "//Caculate" and "//CaculateLR" in Calc repeat the method names with a misspelling and add nothing, so I'll drop them. The markers around the horizontal section don't even match: "ScrollPumility Start" opens it and "ScrollBility End" closes it. Their meaning is unclear. The section already has its own header comment for horizontal scrolling, so I'll remove both markers rather than guess a corrected wording. The Korean comments are accurate and I'll leave them as they are.

I'm deliberately not touching anything else that looks off. ScrollMoveLR still checks ScrollHeight in its LockScrollIfFit guard, and the momentum decay comment describes a fixed per-frame decrement. Either could be a separate issue, but changing logic here would mix behavior changes into what should be a rename-only cleanup. That would make review harder. Those belong in their own change after a closer look.

To verify, the key property is that behavior is identical. The project must compile, and existing scroll behavior should be unchanged. That means drag, momentum decay, tick snapping including OnTickChanged with TickIsReverse, and bounds computed from exSprite and exSpriteBorder children. A manual check in a scene with both a vertical and a horizontal scroll is probably enough. If there is an edit-mode test harness, a test could compute scroll params for children with exSpriteBorder components and confirm the extents match what they were before.